When a classified product definition is converted between StanForD versions, its ProductVersion is lost if the product has no ProductMatrixes. The version should be carried over whenever the source has one, whatever the matrixes, so converted instructions keep their product version information.

In this converter, the copy of oldClassified.ProductVersion into newClassified.ProductVersion, with its modificationRestricted flag, sits inside the block that builds ProductMatrixes. It only runs when the source has matrixes, so a product that has a version but no matrixes comes out without one. Nothing in the schema ties the two fields together. The version is a separate element, and the nesting looks like a misplaced closing brace. I'm moving the null-checked copy out so it sits after the matrix block at the same level, not gating it on anything else. The copy itself keeps the same shape.

The same nesting appears in the sibling converters for other version pairs, some of which build the version from a string and set modificationRestricted to false. All of them need the same fix so that every conversion path behaves alike. A test should convert a product that has a version and null ProductMatrixes and assert that the value and the modificationRestricted flag survive. A second test should check that a null version still yields null.